A sound event carrying a tag should only play when its tag is run, and then immediately, at the tag action's time. Today it seems to also play on its own bar and beat, or not at the tag's moment. Tagged sounds cannot be triggered reliably.

Events whose executionTime is OnPrebar run in the prebar loop in LevelBase with no check on evt.tag. Sound events probably run there, so a tagged sound fires at its own position even though nothing has run its tag yet. The normal path seems to respect tags, tagRunNormally and runTaggedEventsWhileScrubbing, so the prebar branch should apply the same condition rather than a separate rule. A second problem is in RunOnBeat. When level.runningFromTag is set, it runs the given action at once. For a sound, that action probably still schedules playback against the event's beat instead of playing right away.

I plan to let an event supply a TaggedActionVariant that RunOnBeat uses only when running from a tag. I check by reflection whether the event's type overrides the method. That way, events without an override keep their own action and no subclass needs changing. The test plays a sound tagged "t" at bar 1 beat 3 and a TagAction Run for "t" at bar 2 beat 2. It clears AudioSource.played first and asserts exactly one sound, at 5.4. That pins down both that the own-beat playback is gone and that the tag plays the sound once, at once.